A looping clip in an animation sequence decides whether to give way based only on its duration. An endless loop yields to anything queued behind it, even clips queued before the sequence started. A finite loop that is already playing ignores a newly queued clip until its time runs out. What I want is this: any loop that is already playing gives way as soon as another clip is queued behind it. Loops queued before playback should last their full duration. That makes live queueing responsive and keeps planned sequences predictable.

Right now the loop branch of the update removes the head entry when `entry.time` reaches `loopDuration`. It also removes it early when the duration is positive infinity and `queue.Count > 1`. The early exit depends on the duration value, not on when the follower was queued. So an infinite idle queued up front with a clip behind it is skipped almost immediately. And a finite loop that is already running keeps going even after something new is queued. The real distinction I care about is whether the loop was already playing when the next clip arrived, and the queue alone can't tell me that after the fact. I'll record it on the entry with a `cut` flag. Both `AddOnceAnimation` and `AddLoopingAnimation` will set it through a small helper before they append. The helper marks the head only when it is the sole entry, has `started`, and is not `once`. The update check then becomes `time < loopDuration && !cut`.

Requiring `Count == 1` means only a loop that is currently the last thing playing gets cut. A loop with entries already behind it keeps its duration. A consequence to check with callers: an infinite loop queued ahead of other clips before `PlaySequence` now holds indefinitely rather than yielding. Once-clips are untouched. The existing test gets renamed from "endless" to "playing" loop. I'd also want tests pinning two things: a finite playing loop yields to a later-queued clip, and a loop queued before play runs its full duration.